Several play tests each write out the same loop by hand. The loop listens for a damage event and keeps the player at full health frame by frame. It runs until enough hits are seen or a frame limit is reached, then stops listening. The copies have drifted: some stop listening inside a finally and some do not. I want one shared way to gather these damages, so every test cleans up the same way and reads more plainly.

Today at least four tests repeat the same pattern. There is the ninja's attack check, HitsUntil, AssertDroneHurtsMonster and the hive test. Each builds a list and registers a GlobalCallback<DamageInfo> on a GlobalEventType. Each then loops for some number of frames, resetting the player's health to MaxHealth before each EngineLoop.Frame(), and unregisters afterwards. Only HitsUntil wraps the loop in try/finally. The others leave the callback registered if a frame throws, and it can then catch hits in later tests. They differ in four ways: which event they listen to, which hits they keep (the attacker is the ninja or the drone, or every hit), when they stop (any hit, a hurt target, or every expected hitmark seen), and the frame limit (600, 900, 1200). HitsUntil also has a step after each frame that, when leaveOut is set, makes the attackers suicide.

So I'm adding one static helper beside Frames in the shared test base. It takes the event type, a keep predicate, an enough predicate over the gathered list, the frame count, and an optional per-frame action. It always unregisters in finally and returns the list. The per-frame action is given the list, so HitsUntil can still kill attackers without its own loop. The stop check runs before each frame, as the old loops did, so a list that is already enough means no frames run. Each caller then becomes a single call, and its assertions stay where they are. The existing tests serve as the check: the same hitmark assertions should still pass, and a frame that throws should no longer leave a callback registered.